Each carrier platform class (Dynamic, SendingWS, GLS, Cex, EnvialiaWS, Fact2Fact and others) is spread over several source files, and each file declares the class separately and carries its own copy of the shared fields. The project cannot build a single class from these pieces. Each platform should compile as one class whose fields are declared only once.

In this file Dynamic is a plain class. It declares URLPathServidor, FTPUser, FTPPass, aBLL, rBLL and the WebService1 client ws, and the method that downloads POD files from the server uses them. At least one other file also declares Dynamic, and its IPlataformaServicios members start with CBEtiquetaPuente. Two non-partial declarations of one type do not compile. If I make both of them partial but leave the fields here, any other fragment that declares the same names will give duplicate member errors.

So I mark this declaration partial and take the field block out of it. The fields have to be declared exactly once across the Dynamic fragments, so I still need to check which file will hold them, or whether one already does. The sibling platforms need the same treatment: GLS loses EtiDato, Cex loses arEqBll and arBll, EnvialiaWS loses ub, Fact2Fact keeps f2fService only where it is private, and SendingWS loses its fields as well. The main check is that the project builds with no missing or duplicate members, and that the FTP credentials and ws are still set up before downloads run.